Two problems in the material-price import. First, the management-fee rate is read wrongly from the packed "a…b…c…" value string. When the amount's digits also appear in the rate, they are stripped out of the rate, so "a1b10c…" gives "0" instead of "10". An empty amount can also make the parse fail. The rate should be exactly the text between "b" and "c". Second, when the import runs in product mode (m_blnProduct), it should not replace materials in the quota sub-table.

Today strGlfbl is built by taking strArr.Split('c')[0], removing every "a", every occurrence of strCsje, and every "b". That is a global text replacement, not a positional parse. Any digit run in the rate that equals the amount gets erased, and an empty strCsje makes Replace throw, since .NET rejects an empty old value. The fix is to split the pre-"c" segment on 'b' and take element [1]. That is exactly the field between the markers, with no dependence on strCsje. I apply it in both places where this parsing is duplicated, around lines 1646 and 1744, so they stay consistent. One edge case still needs a look. The code is already inside strArr.Contains("b"), but if a "b" only appears after the first "c", index [1] would be out of range. It is probably impossible with the format as written, but worth checking.

Separately, the block that replaces quota sub-table material names runs whenever strCcjTitle is non-empty. In product mode that replacement should not happen, so I add !m_blnProduct to that condition and leave the non-product path unchanged. Tests should check that "a1b10c5" gives a rate of "10" and that an empty amount like "ab3c" gives "3". They should also check that product mode leaves sub-table entries untouched.